When the LS-DYNA export has a selected X- or Y-motion that is invalid, it shows an error but still writes a partial keyword file, one with no control cards and no *END. Exporting with an invalid motion should fail cleanly: write no file, and report a single failure message.

Right now the model builder handles an invalid motion for either direction by calling dialogLauncher.ShowErrorMessageBox with the INVALID_MOTION_TEXT message. It then returns dynaModel as it stands. The existing comment admits that the caller still writes that partial model to disk, so the user ends up with a truncated .k file that looks like a real export. The cause is that the builder reports the error itself and then signals nothing back to its caller. I'll throw an exception carrying the same formatted text instead. The caller probably already catches failures and reports them, judging by the expected "Failed to generate model. Details:\n…" prefix, and skips the write, so I need to confirm that path catches here.

Both the X-Motion and Y-Motion branches need the same treatment. Removing the direct dialog call matters as much as the throw: otherwise the user would get two messages.

The test should cover a motion file added to the folder after the project loaded, with ApplyXDirection set and a save path chosen. Running WriteShearBeamModelCommand should leave no file at the save path and record exactly one message, that "Failed to generate model. Details:" text with the X-Motion invalid message.